In the camp's daily food update, the local variable for the food a hamlet gathers is named `eat`, while the amount actually eaten is `c.People`. Readers take it for consumption and misread the balance. Rename it so the name says what the value is, with no change in behaviour.

The daily update works out `c.People * (1.35f + 0.25f * c.Stage)`, scales it by a random factor between 0.6 and 1.3 and by `g`, and stores the result in `eat`. It then adds `eat - c.People` to `c.Food`. The comment above says "food gathered against food eaten", so the first term is the harvest and `c.People` is what the people consume. Calling the harvest `eat` turns that around. Anyone tuning the starvation or growth balance could think consumption scales with stage and gathering is flat, which is the opposite of the real formula.

I'm renaming the local to `gathered` and keeping the arithmetic, the random draw and the order of operations the same. That way the rng sequence and every outcome stay the same. The variable is only local to this block, so nothing else needs to change. A test is hardly needed. If one exists, it should confirm that the food delta for a given seed is the same as before.